The AppLovin ad unit classes use the misspelled "Uint" in their factory and base-class setup methods, where "Unit" is meant. It reads like an unsigned integer type and confuses anyone working on the ad layer. The names should read correctly throughout, with no change in behaviour.

Every AppLovin ad unit exposes a static GenUint factory. That covers the reward video, the interstitial and the banner view. Each factory builds the object and calls a private Init, which calls the protected InitUint on the ADUnitBase base. InitUint copies code and key from the AdUnitRawData. The word "Uint" is a misspelling of "Unit". It suggests an unsigned integer, which is misleading in a codebase full of ad "units". I want GenUnit and InitUnit instead.

This is a pure rename with no logic change, so I'm not adding aliases or keeping the old names. Every caller has to move at once or the build breaks. That means the three subclasses' Init methods, the base-class declaration, and the factory switch that dispatches on adType for BANNER, INTERSTITIAL and VIDEO. I still need to search the project for any other GenUint or InitUint references, probably including other ad networks. A compile is the main check. A simple test could still confirm that each adType yields the right unit type with code and key set.